Two variable names in the config helper code read wrongly. The flag parameter of setLocalConfig is called just "p", and the writer used when saving the config is called "sreader", which looks like a reader. Both should be renamed so readers understand them at a glance, with no change in behaviour.

Right now setLocalConfig takes a bool named p. It reads the configuration, finds the server entry whose Name and Database match the given server, sets LocalConfig to p if one is found, and always writes the file back. In the save routine, the StreamWriter that File.CreateText returns is named sreader, yet it only ever writes: it serializes the config, flushes, and closes. Neither name matches what the value is. Since setLocalConfig is public, p is also what callers see in IntelliSense.

I'm renaming p to localConfig, which matches the property it sets, and sreader to swriter. This is a rename only, so the logic stays the same. The truncate-then-serialize risk in the comment stays too. Callers that pass the argument by name as "p" would break, so I still need to search for that. A test should check that LocalConfig is still set for a matching server and that the written file is unchanged.